The label-layout code in the screen recorder's rich-text label control is hard to follow because its working variables have meaningless names. The parser that splits text into bold and plain runs uses index0 and index1. The layout routine uses h0 for the height every line is assumed to have and left0 for the summed width of one line. Anyone fixing centering or bold-parsing behaviour first has to work out what these hold. I want them renamed to say what they mean, with behaviour left exactly as it is. This is part of a wider naming cleanup across the controls.

The bold parser loops over the text from textIndex. Each pass looks up the next "<b>" and the next "</b>". If textIndex sits on a "<b>", it takes the substring up to the closing tag, marks it "=1", and jumps past "</b>". If no "<b>" remains, it breaks. Otherwise it emits the plain run up to the next "<b>" with "=0". The two positions are just the start and end of a bold span, so boldStart and boldEnd name them directly.

The existing comment about an unclosed "<b>" still holds. In that case the length goes negative, Substring throws, and the catch keeps what was built. I am not fixing that here, because this is a rename only and the comment stays accurate.

In the layout routine, h0 is taken from labels[0].Height, or 0 when there are no labels. It later feeds totalHeight for vertical centering, and the comment there already says every line is assumed to be as tall as the first label, so lineHeight fits. Inside the per-line loop, left0 adds up label.Width - 7 for each label whose Tag equals line j. That is the line's effective width, which is compared with maxLabelWidth, and the difference is halved into dLeft. So it becomes lineWidth. I considered names like firstLabelHeight, but lineHeight matches how the value is actually used. I am keeping every expression, including the -7 and the -3 and +4 tag offsets, character for character.

Every identifier is local to its method, so no callers change. I only need to make sure the new names don't shadow a field or property on the control. lineHeight is the one I'll check, since a label control may well expose something similar. The companion renames in the other controls follow the same rule of names only, no behaviour change.

A test should pin the parser's output for a few cases: plain text, text with a bold span in the middle, and text starting with "<b>". It should also pin label positions for a centred multi-line layout, for example a 120 px line in 196 px shifting right by 38. Then the same results before and after show the rename is safe.